The answer test's status assertion wraps `c["@kStatus"] as int?` in an extra `(int?)` cast that does nothing. It adds noise and draws analyzer warnings. The assertion should say the same thing without the redundant cast, in line with other cleanups of needless casts.

In AnswerTests, the assertion over the commands matching AddMessageService.UpdateTicketSql takes the `@kStatus` parameter and applies `as int?`. It then casts the result to `int?` a second time. The `as` operator already gives an `int?`, so the outer cast is an identity conversion. It changes neither the type nor the value. A null parameter stays null, and a non-int value still turns into null before the comparison. Assert.Equal still sees `expectedStatus` against an `int?`, so the generic overload it picks probably stays the same.

I drop only the outer cast and keep `as int?`. A direct `(int?)c["@kStatus"]` unboxing cast would throw on a value of the wrong type instead of failing the equality cleanly, so it would change behaviour. This matches the other redundant-cast removals made alongside it. There is nothing new to test. The existing test should pass as before, which shows the behaviour is unchanged.